Locking a curated (chosen) album has to hide it from the curated album list and show it in the locked albums list. Unlocking it has to bring it back. Right now no test pins this down, so a regression could silently leave a locked curated album visible or stuck in the locked list.

The curated list's item style hides any row whose data info is marked IsLocked. So for a chosen album, LockAlbumOperations.LockAlbum with AlbumType.ChoseAlbum has to set that flag on the entry that ChoseAlbumDataSource.FindeChoseAlbumDataInfo returns. It also has to add an entry of that album type to FManagerDatas.s_LockedAlbumDataList. UnlockAlbum, given that locked entry, has to clear the flag and drop the entry. I'll add a test next to the existing ones that creates an album with ChoseAlbumDataOperations.AddChoseAlbum and takes the returned guid. It then locks the album and checks both sides.

Checking only the locked list isn't enough, because the row stays visible unless the curated data info itself is flagged. Checking only the flag misses the locked list. The test reads Data[0] of the locked list. That assumes the list starts empty for each test, which probably holds given the shared fixture setup, though I should confirm. After unlocking, the test asserts the flag is false and the locked list is empty, so a stale entry left behind would fail it. Only the test file changes.